Some behaviour in the test suite is checked twice. Deleting the CSV catalogue while keeping the Etsy listings is tested once against the repository in the Etsy catalogue sync tests, and again end to end through the CSV listings page. The suite should keep one clear check for each behaviour so it stays lean and easy to maintain, with no coverage lost.

In the Etsy catalogue sync tests, Deleting_the_csv_catalogue_keeps_the_etsy_listings applies one remote listing, "Mug". It then imports a "Bol CSV" listing into the default shop and calls DeleteCsvCatalogAsync, expecting a count of 1. It checks that the CSV catalogue is empty and that only "Mug" is left in storage, with 2 images. The desktop test Csv_page_duplicates_deletes_and_creates_listings_opens_the_editors_and_its_catalogue_deletion_keeps_the_etsy_shop drives the same deletion through the real page. That test seeds a CSV shop next to an Etsy shop that holds "Mug Etsy" and "Carte Etsy". I'll drop the repository-level test and keep the end-to-end one as the single check, the same way I'm dropping the duplicate CSV-header refusal test elsewhere.

Once the test is gone, nothing in this file uses Listing any more, so the MiroRix.Domain.Entities using becomes dead and should go too. The helpers ApplyAsync, Remote and Monday are still used by the disconnect test, so they stay. One thing still needs a look: whether the page test also checks that the kept Etsy listing's images survive the deletion. If it only checks titles, I should add an image assertion there so that guarantee isn't lost.